The JSON-backed model wrappers in the NSX policy bindings treat two values as equal when their JSON text differs only in letter case, even inside string values. Their hash codes are case-sensitive, so equal objects can hash differently. That breaks dictionaries and sets. Equality should be exact and agree with the hash.

Right now Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case count as equal but can get different hash codes. That breaks the Equals/GetHashCode contract, and any hashed collection keyed on these types can miss entries. Case-insensitivity is also plainly wrong for JSON, because string values such as names or IDs are case-significant. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase. But that would keep the wrong notion of equality, so I switch Equals to StringComparison.Ordinal. Whitespace and key-order sensitivity stay as they are.

The comments that describe the case-insensitive behaviour and the hash mismatch become stale, so I drop or trim them. Every sibling wrapper uses the same pattern, so each needs the same fix. I still need to check that other uses of _jsonString are consistent. A test should assert that JSON differing only in case compares unequal. It should also assert that identical text is equal and that equal instances produce the same hash.